Grid columns cannot be shown or hidden once a table is built, because their visibility is fixed at construction. Declaring a plain left-aligned column that uses light and dark theme colours is also clumsy. Grids like the new market and bid/ask views need both.

Today TableColumn keeps Visible as a readonly field, so a column's visibility is frozen when it is constructed. A grid that wants to hide or reveal a column later, for example when a feature such as the implied-volatility column is toggled, has no way to do so short of rebuilding the column set. I am making only Visible writable. Id, Width, Index, RightAlign and the colours stay readonly, because nothing needs to change them after construction. If TableColumn turns out to be a struct, a write to a copy would be lost, so I still need to check how the table holds its columns and where callers write to Visible.

There are already two constructors. The five-argument one takes rightAlign but no colours, and the seven-argument one takes everything. To give a left-aligned column its theme colours, a caller must pass a bare false in the middle. I am adding a six-argument overload that takes the light and dark colours and forwards rightAlign as false to the full constructor. Its last two parameters are Color rather than bool, so it cannot clash with the existing overloads. A test should confirm that this overload yields RightAlign false with both colours set, and that a change to Visible is honoured when the table next repaints or lays out.